Two-digit Persian years are being misread. The date parsers treat every short year as 13xx, so "02/05/09" becomes 1302 instead of 1402. Users typing short dates in the current century get dates about a hundred years off. The year should follow the calendar's usual century window, with "99" still giving 1399. Separately, the hour and minute pickers never offer 0, so midnight and whole hours cannot be chosen.

Both date parsers in this class handle a year below 100 by adding 1300. That was fine before 1400, but now every short year in this century lands a hundred years early. I don't want to swap in a different fixed offset, because that would break old "99/..." input and go stale again later. Persian is already a calendar object, and its ToFourDigitYear applies a sliding window, which the comment describes as TwoDigitYearMax, 1410 by default. With that, "02" gives 1402 and "99" gives 1399. Both call sites need the same treatment, and the comment that promises 13xx has to go. A test should pin down "02/05/09" giving 1402, "99/01/01" giving 1399, and a four-digit year passing through unchanged. I'd probably also cover the window boundary near 10 versus 11, without hard-coding it if the window is configurable.

GetHours and GetMinutes start their loops at 1, so 0 is never offered. Starting them at 0 fixes that, and the summaries should say 0 to 23 and 0 to 59. Tests should check the counts, 24 and 60, and that the first element is 0. The AuthCommon helpers have the same logic, so they should change in step.